The server host ignores the bearer token that clients send in the Authorization header, so every request arrives with no user, and a host configured to force login still serves anonymous callers. Each request should carry the user that the plugin's token check returns. A host that forces login should answer 401 when no user results.

Right now ServerHost keeps `_configuracion` and `_plugin` but does nothing with them at application startup. No user is ever attached to a request, and `ForzarLogin` has no effect. Since this is a Nancy bootstrapper, I will override `ApplicationStartup`. I will also register `_configuracion` in the TinyIoC container, probably so modules can take the configuration by injection. Nancy's stateless authentication already runs a before-request hook that sets `CurrentUser` from a callback, so I will enable it rather than write my own hook. The callback takes the Authorization header. If the header starts with `BearerPrefix`, it hands the rest to `_plugin.ValidarToken`. It returns Nothing when there is no plugin or no prefix.

The 401 check has to see the resolved user. I will append it to the end of the before-request pipeline, after the item that stateless authentication enabled, and it answers only when `ForzarLogin` is set and `CurrentUser` is Nothing. I still need to confirm that Nancy gives an empty string rather than Nothing for a missing Authorization header, because `StartsWith` would throw on Nothing.

Tests should pin down four cases. A forced-login host with no header returns 401. A valid token yields the plugin's principal. A header without the prefix never reaches the plugin. With no plugin there is never a user.